This maintenance screen needs two separate delete actions: one for the master record and one, "Delete2", for the selected detail row. Right now both are declared as the same framework Delete button. The toolbar therefore shows Delete twice, and the click handler cannot tell the two apart, so the screen probably does not build. The master Delete should stay a framework button. Delete2 should be its own button and keep its current behaviour: it asks for confirmation, shows the one-based row number, then removes the current detail row. The detail grid should also reflect added and removed rows.

In `GetButtons` the `CommonButtons` array lists `ToolButton.Delete` twice, and the second entry is meant to be Delete2. In `ToolStripItemClick` the detail-row branch is written as `case ToolButton.Delete://Delete2`. There is probably an earlier case for `ToolButton.Delete` that handles the master delete. If so, the compiler rejects the duplicate case label. Even if it built, both toolbar entries would send the same index into the switch. The root cause is that no framework button exists for the detail delete. Other screens in this sweep solve the same kind of problem by moving non-framework buttons, such as `CenterStockIn`, into `SelfDefineButtons`.

I follow that pattern. I drop the second `Delete` from `CommonButtons` and declare `SelfDefineButtons` with a single "Delete2" entry. Self-defined buttons start at index 91, so the first and only one arrives as 91. I change the case label to `(ToolButton)91`. Renaming an enum member is not an option, because there is no framework button for this. The body under that label stays as it is: the 9111 confirmation with `CurrentRow.Index + 1`, then the delete on Yes. If more self-defined buttons are added later, Delete2 has to stay first, or the hard-coded 91 will point at the wrong button.

The detail grid is bound by passing `newTransportWayC` cast to `IList<TransportWayDDC>` to `SetDataSourceToChildBrowse`. A plain list gives the grid no change notifications, so removing a row through Delete2 would not show up. I wrap it in a `BindingList`. That constructor wraps the list instead of copying it, so `AddDetailToCache` and `CreateDetailFrame` still see the same rows. If the result were an array, the wrapper would be fixed-size; it is probably a List, but I should check that. A test should pin down that the toolbar shows one Delete, that clicking Delete2 reaches the detail-delete branch, and that the deleted row disappears from the grid.